The InfraWorks Properties ribbon button stays greyed out until the user selects an element, so there is no way to open the properties view straight away. It should be available under the same document rule as the other ribbon commands, and the ribbon should report no availability errors.

Right now the InfraWorksProperties button's AvailabilityClassName points at FeaturePropertiesAccessibilityCheck. That check needs an active UIDocument whose selection holds at least one element id, so the button only lights up once something is selected. That is stricter than what the command needs. I don't want to loosen that one class. I'll point the button at the shared CommandAvailability check instead, which already covers non-family documents, and delete FeaturePropertiesAccessibilityCheck. That leaves one rule rather than two near-copies. Once the class is gone, every reference to its name has to go too, or Revit will fail to resolve the availability class.

In the ribbon test, the expected class in the buttons table changes to CommandAvailability. I'll also pin down that running "ribbon" with no document prints no "availability error". That catches a dangling class name. It should still say "available: no" for each button, including InfraWorksProperties.